The human park test level has a walking human, a vase and a flower bed that shuts her down, but it has no objective at all. So nothing exercises what happens when a player completes a level goal in a level with people in it. There should be a place in the park that a robot can be brought to, and doing so should complete a required objective. The human should then react: she claps, then dances, as her rule table says. This gives us a way to cover objective completion and the human celebration behaviour end to end.

Right now BuildHumanPark places the human, her path, the vase and the keep-out flower bed. The bed is a trigger BoxCollider with an RSRobotTriggerVolume, and its rule table is under Resources/RuleTables/HumanPark. Then it calls BuildParkGadgets and RegisterHumanLevelEntities. BuildHumanLevel sets up the rule-script system, robot space, players, the PenaltyManager and the ShutdownManager, but no ObjectivesManager. So even if I add an objective entity, probably nothing tracks it. The first fix is a Child<ObjectivesManager>(level, "Objectives") next to the other managers, and the summary comment should then list objectives too.

For the goal itself I'll copy the flower bed pattern rather than invent something new. It will be a HumanLevelEntity named "Goal" with rule table "HumanPark/Goal", at (0, 0, 30), with a 4×2×4 trigger box and an RSRobotTriggerVolume. The rule table can then react to a robot entering by completing the objective and telling the human to clap and dance. That keeps the behaviour in data, the same way the bed's shutdown works. The objective is an RSBoolObjective, "ReachGoal", of type Required. It needs its m_IncompleteRank and m_CompleteRank set through StandIn.Set with the RankIncomplete/RankComplete assets. I still need to confirm those rank assets load through the Rank helper, and that the Goal rule table exists under Resources and targets the objective by name. The goal sits at z = 30, away from the bed and the human's path. The robot shouldn't touch the bed on the way, or it would trigger shutdown instead.

The test should build the park with Alex and drop a claw at (0, 1, -40). After going live, it pushes the claw's biggest rigidbody to the Goal transform. It then asserts that ReachGoal IsComplete, and steps until Alex's arms controller is Clapping, then until it is Dance. That pins down the trigger, the objective wiring and the order of the reaction.